Big skill effects never appear in battle. The skill-effect component does nothing when it wakes or starts, never works out where the enemies and their feet are, and its large-effect and wall-effect calls are empty. When a skill asks for a big effect, nothing is shown. Each effect should appear in the skill's element, near the enemies. By default it should show once. A skill can ask for several copies spread evenly across the enemies, at random places, or stacked up along the wall. Each copy should clear itself after the long skill-effect time. Without this, skills give the player no visual feedback.

Today `SkillEffect` is only a shell. `Awake`, `Start`, `_SetPos`, `largeEffect` and `wallEffect` all have empty bodies. `instance` stays null and nothing registers the component with `SkillInstance`. The static positions (`middleZ`, `screenMiddleY`, `enemyAreaMiddleY`, `enemyFootY`) are never set. The per-effect settings (`type`, `instancePos`, `numInstance`, `yOffset`) are never allocated, so even a skill that tried to configure an effect would have nothing to write into.

In `Awake` I set `instance` and `SkillInstance.skillEffect` to this component. I size the four setting arrays to `bigEffect.Length`, one slot per effect, and set every `numInstance` to 1 so an unconfigured effect still shows once rather than zero times. The default `type` and `instancePos` are 0. Whether that means an even row at the feet depends on the values of the `FOOT`, `RANDOM` and `WALL` constants, which I should confirm.

Positions come from `SkillInstance.lab.battleScene`'s transform: its z is the depth and its y is the middle of the enemy area. The feet are half a unit below that middle, and the screen middle is the main camera's y. I compute these in `Start` rather than `Awake`, because the lab and battle scene are probably wired up by then. That ordering still needs a check.

In `largeEffect` I loop over `numInstance[effectID]` copies and hand wall types to `wallEffect`. Other types get an x that is either random in -1..1 or evenly spaced as (num+1)/(n+1)·2−1. Even spacing keeps copies off the two edges and puts a single copy at 0. Their y is the feet or the middle, plus the effect's `yOffset`. The wall puts its copies at x = −1 and steps them upward by 2·num/maxNum from the feet. Since the loop only runs for a count above zero, maxNum is never zero there.

Instantiation, parenting (to the camera when `_isInstantiateAtFront`, otherwise to `Ground`), setting `_Element` on the material and the timed `Destroy` go into one shared helper, so both paths behave the same. That helper assumes every big-effect prefab has a `Renderer`.

Tests should pin down:
- one copy lands at x = 0;
- three copies land at −0.5, 0 and 0.5;
- wall copies start at the feet and step upward;
- every copy gets its element value and is gone after `TimeConfig.LONG_SKILLEFFECT`.